Parsing the CZG2 setting-groups key is built into the parameter type itself, so every parameter carries format-specific loading logic. That logic should live with the CZG2 loader, while protection setpoints and delay-timer values still load and export exactly as before.

The CZG2 protect loader calls GetValueFromKey directly on ProtectEnabled_Param, Value_Param and NominalValue_Param. I am moving that key parsing into a separate helper that takes the parameter as an argument. As part of this, the parameter properties on settings and delay timers probably get a more general declared type. In this exporter, u.Value_Param and dt.DTValue_Param go straight into AddValue, which probably expects a concrete CZGParameter<double>. Once those properties are retyped, the calls will no longer bind.

I will cast explicitly to CZGParameter<double> at these two call sites. The alternative is an AddValue overload for the general type, but that would widen the export builder for a single caller. The cast assumes the runtime objects are still CZGParameter<double>; I need to confirm that wherever ustavki and delay timers are constructed, or the cast will throw. Other places that pass these properties around also need checking.

A test should export a protection group and a logic group. It should confirm the value, the Min, Max and Unit attributes, and the DT Type attribute come out unchanged.